The "Wifi test" and "Diagnostic Note" buttons in the main window's help area are hidden and disabled. Users can't open the Wifi test window or reach the diagnostic notes page, even though both features exist. Both buttons should appear and be clickable. Clicking "Diagnostic Note" should show its page in the center panel, and clicking "Wifi test" should bring up the Wifi test window.

The designer code in FMain sets btnWifiTest and btnDiagnosticNote to Enabled = false and Visible = false. Their Click handlers, btnWifiTest_Click and btnDiagnosticNote_Click, are still wired, so the behaviour exists but no user can trigger it. The fix is to set both properties to true. Their locations at 455,5 and 308,5, their sizes and their tab indices already place them beside btnNotePWMLogic and btnNoteCodeMap. I could instead toggle visibility at runtime in the form's load code, but that would split the state between the designer and runtime. Since nothing conditions these buttons, the designer is the right place.

The Wifi test window now exists as FWifiTest, a singleton that hides on close. Reopening it from the button won't hit a disposed form. I still need to confirm that btnWifiTest_Click shows it that way. A test should click btnDiagnosticNote and check that FMain.formNote becomes the only control in pnlCenter. It should then switch to btnNotePWMLogic and btnNoteCodeMap and back, to confirm the panel swaps cleanly and label3 doesn't report "not OK".